initPjF builds quad faces for a grid of only 55 rows by 97 vertices per row. The mesh it pairs with now needs a finer 76-by-121 vertex grid. Without matching faces, the indices cover only part of the vertex set.

initPjF currently allocates 54 * 96 face tuples and walks i from outerLoopCount - 2 down to 0 and j from 0 to innerLoopCount - 2, with 55 and 97 as the counts. Each face is built from two adjacent vertex rows using 1-based "n/n" indices: a = 1 + (i + 1) * innerLoopCount + j, and b is the row below. To reach a 76-by-121 vertex grid I set the counts to 76 and 121 and size the array 75 * 120. The corner formula stays as it is, and I update the comment to say 121 and 75.

I could derive the array size from the loop counts instead. I keep the literal form to match initF. That means the three numbers must still agree: any mismatch either overruns f or leaves trailing default entries. Whatever writes the vertex list this indexes probably has to emit 76 rows of 121 in the same order, and that still needs a look. A test should check the length is 9000. It should also check that f[0] is (9076, 9077, 8956, 8955), that the last entry is (241, 242, 121, 120), and that the highest index is 9196, which is 76 * 121.